Re-initialising an upgrade row stacks handlers. Each call subscribes it to the belt-up button event again and adds more click listeners, so one tap can upgrade several times. A destroyed row also stays subscribed. Re-initialising should leave exactly one handler per source, and destroyed rows should stop receiving events.

In OneUpUI.initUI the code adds receiveEvent to GameMgr.getInst().beltUpBtnEvent and adds lambdas to upBtn.onClick and upBtnMore.onClick. Nothing is ever removed. EngineUI calls initUI whenever it refreshes a row, so every refresh adds another copy. A single click then calls upGradeEngine once per stacked listener. Because the event holds a reference to the component, a destroyed row probably still gets called through it. My plan is to unsubscribe receiveEvent just before subscribing it. For a delegate that is a no-op when the handler is absent, so it is harmless on the first call. The button lambdas capture id and type and cannot be removed individually, so RemoveAllListeners is the simplest fix. That clears only listeners added in code, not ones wired in the inspector.

An OnDestroy that unsubscribes covers teardown. EngineUI has the same stacking problem with adsUpBtn and beltUpBtn and needs the same clearing. A test should call initUI twice on one row and check that a single click upgrades exactly once. It should also check that raising the event after the row is destroyed does not reach it.